The connection wrapper gives callers no way to say whether a connection may use transactions. The reorganised collector modules need to open connections with that stated up front, and every existing call site must keep working and behaving exactly as it does today.

Today cDbConnection's constructor takes the connector plus optional Timeout, MARS, WithoutDatabase and LogError. It does not throw: on failure it logs and leaves IsOpen false. No argument lets a caller state whether transactions are permitted. I could add a second constructor or a property set after opening. A constructor property, though, would be set only after the connection is already open, which is probably too late for a choice that belongs to the open connection. An overload would duplicate the logging and open logic.

So I am adding one more trailing optional boolean that defaults to true. Every current positional and named call compiles unchanged and keeps the current behaviour. The body and any statement helpers still need to honour the flag, and I should check those. The LORDALIX.FASD.Resources import looks unused now, so I am dropping it, but the build has to confirm that. A test should check that omitting the argument behaves as before and that passing false is respected when the connection opens.